Loading a level fires a BEGIN_PAUSE event partway through the level reset. Listeners react to a pause that nobody asked for, even though the reset already announces itself with INITIALIZING. A level load should fire INITIALIZING only, with no pause events during the reset.

In the framework reset routine, the pause property is set to true first, and UnsubscribeProperties runs after that. The comment above those lines says pause is set while the property listeners are detached, so that no pause event fires during the reset. The order of the statements does the opposite. When m_RefPauseProperty.Value becomes true, its listeners are still attached, so BEGIN_PAUSE goes out through the game manager. The fix is to swap the two statements: detach the listeners first, then set pause. I prefer this to guarding inside the listener or filtering events, because the comment already states the intended ordering. I should still check that resubscription later in the reset does not fire a catch-up event for the pause value that is already set.

For the test, I start the game and subscribe to INITIALIZING and BEGIN_PAUSE through CServices.Instance.gameManager. Then I run Start.Level1 line by line through Play.Device.Execute. Finally I assert that the recorded events are exactly INITIALIZING, in order, with no BEGIN_PAUSE.